When certain class members are invoked dynamically through `__hx_invokeField`, they do not run the member. The result is handed to a numeric conversion instead. These dynamic calls should actually invoke the named member with its arguments and return what it returns, so dynamic dispatch behaves like a direct call.

Today, in this file's `__hx_invokeField`, the branches for the hash matched by `ConstantTable.Lookup(295080)` and for the group of four hashes (295096 through 295108) return `ValueConverter.ToDouble(this, field, dynargs)`. That routes an invocation through something whose name suggests a conversion to double, not a call. Probably these members are not handled by an explicit case in the switch, and the intent was to fall back to calling the field reflectively. As written, though, callers get a numeric-converted value or a failure instead of the method's real result. Hashes not matched by any branch return `base.__hx_invokeField`, and that stays as it is.

I will point these branches at `ValueConverter.CallFieldByReflection` with the same `this`, `field` and `dynargs` arguments. I won't write a hand-coded case per member, because the same wrong fallback appears in many classes and needs the same one-line swap everywhere. A test should invoke one of these hashed members dynamically with arguments and check that its real return value comes back. It should also check that void or non-numeric members no longer go through the double conversion.